The session browser's live stream of rendezvous sessions (the text/event-stream request) goes through a transport method whose name and role suggest it sends a stream, not that it opens a long-lived response stream to read. The stream-opening path should read clearly and match the transport's intended API, so maintainers are not misled about what the call does.

RendezvousSessionBrowserClient builds a GET query carrying gameId, environmentId, protocolVersion and an optional regionId. It sets an Accept header of text/event-stream and hands a message factory to _transport.SendStreamAsync, which gives back a RendezvousClientResult<HttpResponseMessage> that the client keeps and reads from. The request has no body to stream. What the call really does is open a response stream, so "Send" misdescribes it. I am renaming the transport member to OpenStreamAsync and updating this call site. I am not adding a second method next to the old one, because one name for one behaviour avoids confusion about which to call.

The factory lambda stays as it is. That includes the TryAddWithoutValidation handling of the resume cursor, so a reconnect still rebuilds a fresh request. The rename also has to reach the transport interface and its implementation, probably any test doubles or fakes, and any other callers, which I still need to search for. Tests should confirm that opening a stream still sends the Accept header and the cursor unchanged, and that a reconnect works.